The choreography class has picked up small bits of clutter that make it harder to read and easy to break. Some `using` directives appear to be unused. Several formulas hard-code numbers that already exist as named values. One variable has a name that says nothing, and one comment points the wrong way. The wobble period in `Wave` quietly reuses the scene-transition length, so changing how long scenes cross-fade would also change how often models wobble. I want this cleaned up with no visible change to the animation, and with the wobble timing independent of the transition setting.

This is mostly a readability pass over `Choreo`, and the animation must come out the same frame for frame. The file starts with `using System`, `using System.Runtime.CompilerServices` and `using System.IO`. I don't expect it to use any attributes or file access from those namespaces, but I need a quick search for things like `MethodImpl` or `File` before I drop them. If they really are unused, removing them is pure noise reduction.

Several spots restate values that already have names. `InTree` divides by a literal 0.86f, and its trailing comment says the filled shape uses Hs = 0.86 and HOY = -0.02. Yet the same method already subtracts `HOY`, and `BuildCurves` hands `HS` and `HOY` to the tree `Curve`. The hit test and the drawn outline should share one scale, so `InTree` should divide by `HS`. I need to confirm that `HS` is 0.86f; otherwise the grid membership would shift. `StarR` spells out 1.5707963267948966, which is exactly the double nearest π/2, so writing `Math.PI / 2` yields the same value. The `(float[])TREE` cast in `BuildCurves` is redundant because `TREE` is already a `float[]`.

In `Timeline`, the local `total` just copies `sceneLen`. `sceneLen` is probably a float taken from `st.SceneSeconds`, so using it directly computes the same `pos`, `local` and `blend`. I'll check its declared type to be sure no narrowing is lost. In the third scene, `n2` holds `Math.Sqrt(A*A + D*D)` and is used to normalise `p.Len` into `rd`. It's the half-diagonal, and calling it `halfDiag` also avoids confusion with `n`, the model count. The extra parentheses in `(float)((j / 3)) / armLen` can go. The integer division stays, because `chase` has to step per arm slot.

The comment inside the ring-counting loop says "must match the counting loop above", but that loop *is* the counting loop. The loop that must agree with it comes after and places the models. I'll reword it so it says the placing loop below must count the same way, otherwise `idx` overruns `n`. The warning itself matters, so I'm keeping it.

The only spot that could change behaviour is `Wave`. It computes `per = TRANS + 3f * Hash(i, 46)`, and its comment promises a period of 4.5 to 7.5 s. The `Timeline` comment says 20 s scenes begin blending at local 15.5, which implies `TRANS` is 4.5, so today the numbers line up. That agreement is a coincidence, not a design choice. The wobble period has nothing to do with scene cross-fades, and tuning `TRANS` would silently alter every model's wobble rhythm. Pinning the base to a literal 4.5f keeps the current output and matches the documented range. I considered adding a separate named constant, but one literal next to a comment that states the range reads clearly enough for a value used once.

Since the goal is zero visible change, a test should compare old and new results for a sweep of inputs. `Timeline` outputs should match at several `t` values, including just before and after the 15.5 s blend start with 20 s scenes. `InTree` should agree across a grid of points, and `StarR` should match for a range of angles. `Wave` should still produce periods between 4.5 and 7.5 s. A further check could vary `TRANS` and confirm that `Wave` no longer depends on it.